The XML doc comments on BoardHistoryAsOfPresenter still carry internal planning references: priority tags like "P0/P1", a contract section number "§7", and task-sheet item codes such as "任务书 A.1", "任务书 D-1" and "任务书 EN-12". Those labels mean nothing to someone reading the code or its IntelliSense tooltips, and they go stale as the planning documents change. The comments should describe only what each member does, with no references to planning documents or item codes, and no change to behavior or to user-visible strings. The same cleanup applies to other files that carry these references.

BoardHistoryAsOfPresenter is a static helper for the net-value history "query by date" feature. It resolves a default as-of date from the hot-shell lat texts, formats header and caption strings through UiMessages.Get with invariant-culture formatting, and builds the empty-result placeholder text. Its summaries mix real explanation with bookkeeping tags: "P0/P1" and "§7" in the class summary, "任务书 A.1" on ResolveDefaultAsOfDate, "任务书 D-1" on FormatAsOfDateCaption, FormatAsOfDateFaceOnly and the empty-panel method, and "任务书 EN-12" in the note about aligning with StatusCopyTodayNavPending.

These tags point to a task document that readers of the source do not have. They add noise to tooltips and will mislead once that document is renumbered or dropped. The explanations around them carry the real value. They say why rowCount <= 0 goes to the in-table empty-state path, why "today" gets the "今日净值尚未公布" wording because of the qsjzrq lag, and how FormatAsOfHint is orthogonal. All of that stays.

My approach is to delete only the reference tokens and keep each sentence readable. In a few places this leaves a slightly terse lead-in, such as "收窄：". I keep it because it still signals that the caption was narrowed. Rewriting the summaries from scratch would risk dropping intent that the current wording conveys. I also keep the mention of StatusCopyTodayNavPending and the see-cref to BoardHistoryAsOfCopyPresenter.FormatDayNoDisclosure. Those are real code references and still resolve.

The main constraint is touching nothing executable. The UiMessages keys and their fallback format strings, such as "{0:yyyy-MM-dd}（{1}）", must stay byte-identical, and so must the yyyy-MM-dd format in FormatAsOfDateFaceOnly. The cref and paramref elements have to remain well-formed so the doc build does not start warning. Other files probably carry the same kind of tags, so I will search the project for "任务书" and similar markers and clean them in the same pass.

Because this is comment-only, no behavior test is needed. The existing tests for the caption, face-only and empty-state wording should pass unchanged, which confirms nothing slipped into code. A quick grep afterwards should confirm no task-sheet codes remain in this file.